List menu screens draw their entries but no title, and when a list is longer than fits on screen there is no scrollbar, so players cannot tell which menu they are in or how far down a long list they have scrolled. The heading should appear in upper case, in the menu's header colour and title font. A scroll indicator sized and placed to match the visible part of the list should show whenever the list overflows.

In the list-drawing routine, `TextPos` is built from `curPos` plus the current screen's `mTextOffset`, but nothing is ever drawn there, so the title is missing. Further down, once the list overflows, a scrollbar rectangle `Area` is fully worked out: it is inset by an eighth of its width and moved down by `Skip/TotalItems` of the list height (`MenuText.LineSpacing * MaxItemsOnList`). It is then dropped without being drawn. The fix is to finish both paths rather than restructure them. I draw `Title.ToUpper()` at `TextPos` through `FontSpriteBatch` using the `MenuTitleText` font and `HeadColour`. I pass the string through `GetSafeString` with that same font, probably so characters the font lacks do not throw. For the bar I draw the `mWhite` texture stretched over `Area`, tinted with `Splaycol`. Using the same sprite batch as the rest of the menu text keeps the draw order consistent and avoids opening another batch.

The comment above the scrollbar block says the box is "worked out", which will no longer be accurate. It should say the box is drawn. A test should check that a 30-entry list with 20-pixel line spacing draws a 150-pixel bar inside the 300-pixel list area. That bar should sit at the top when `Skip` is zero and move down as the selection passes the last visible row. The test should also check that the title appears upper-cased at the text offset, and that short lists draw no bar.